The local variable that holds a weapon's combined damage in the weapon stats display is spelled "totleDamage". The misspelling makes the code harder to read and to search. It should be renamed to the correct spelling everywhere it appears in that method. The calculation and the displayed stats must behave exactly as they do now.

In the stats display, the local int `totleDamage` starts at `weapon.weaponDamage`. When `weaponModelID >= 5` (the dual-gun case) it is doubled. It is then multiplied by `shootSpeed`, clamped to `maxPowerNum`, and turned into `weaponDataRatio`. The same variable is reused further down, after `weapon` has been swapped for the next-grade weapon via `WeaponData.getWeaponID(groupID, gradeID+1)`, to size `weaponData_up_01`. The only problem is the spelling. A reader searching for "total" will not find it, and it looks careless next to correctly named fields.

I will rename it to `totalDamage`. That covers the declaration and every read and write in both the current-weapon and next-grade blocks. Every reference has to change together or the method will not compile. The variable is local, so nothing outside this method depends on the name. No other file needs touching, and the fields on `weapon` keep their names. Behaviour is identical, so no new test is needed. Any existing check on the displayed power ratio, including the doubled damage for dual guns, should still hold.